The ManoMano plugin has small readability and consistency problems. In the HTTP client, the debug-setting cache field breaks the underscore naming used by its neighbours and is accessed through `this.`. The PATCH method is also built from a raw string. Tidy these so the code reads consistently and is easier to maintain, without changing behaviour.

In `ManoManoHttpClient`, every injected dependency is a `_`-prefixed readonly field. The lazily cached debug flag is the exception: it is called `cachedShowDebugInfo` and `IsDebugEnabledAsync` reaches it through `this.`. I am renaming it to `_showDebugInfo` and dropping the qualifier. The `??=` caching stays as it is: the setting still loads once per client instance, and later calls return the stored value. The offer update currently builds its verb with `new HttpMethod("PATCH")`. The framework already provides `HttpMethod.Patch`, and using it avoids a string literal and matches how the other verbs are probably passed.

This is part of a broader cleanup across the plugin, with clearer local names in the manager and corrected endpoint paths in a doc comment. None of it should change runtime behaviour. Existing tests should still pass. A useful check is that the offer update request still goes out as PATCH to `OfferUpdatePath`, and that the debug setting is read only once per client.